GetDateWeeks in DateTimeHelper miscounts how many Monday-to-Sunday weeks a date range touches. A range starting on a Sunday, or dates with a time of day, can come out a week short. Sunday should belong to the week that began the Monday before, and time of day should not affect the count.

Right now GetDateWeeks shifts the start by minus DayOfWeek plus one. Because Sunday is 0, a Sunday start moves forward to the following Monday. The end moves back to the Sunday on or before it. Both keep their time of day, and ts.Days truncates the gap. So Monday noon to the next Wednesday 08:00 gives a gap of five days and some hours, which counts as one week. A Sunday start with a Monday end gives a gap of minus one day, which also counts as one week. Both should be two.

I'll strip the time with .Date and move both ends back to the Monday of their own week using (DayOfWeek + 6) % 7. That makes the gap an exact multiple of seven, so the existing divide-by-seven-plus-one still works. I'll rewrite the inline comment to match. The tests should pin both bad cases. The current ones must keep passing: Jan 1 to Jan 14 is two, and the reversed range is −1. I still need to confirm the branch above handles that reversed range before this arithmetic runs.